The audio-manager test for a file that exists but cannot be played builds its state in an order the program never uses: it assigns a not-yet-existing file, creates it afterwards, then re-initialises audio by hand. It should follow the real open-a-file flow so it checks actual behaviour.

Right now the test writes song.wav, derives a song.mp3 path with ChangeExtension and assigns that as the cuesheet's Audiofile before the file exists. Only then does it copy the wav over to song.mp3 and call getAudioManager().initAudio() itself. So the "not ready" assertion really tests what initAudio does after a manual nudge, not what a user gets when opening an existing file. The missing.wav case just above already asserts isReadyToPlay() straight after assigning Audiofile, which suggests that assignment alone is expected to drive the audio manager's state.

I want to copy first, using the path writeWav returns as the source and overwrite set to true so reruns don't fail. Then I assign a new Audiofile for the now-existing song.mp3 and drop the explicit initAudio call. The test should pin that, with wav content under an .mp3 name, isReadyToPlay() stays false and play() leaves PlayStatus at Stopped. If that fails, the assignment path probably doesn't initialise audio, and that deserves a look in the manager rather than a workaround in the test.